The horizontal wobble on this bizarre-section sprite effect currently grows or shrinks whenever the hold duration is retuned, because the timing value also sets how far it sways. The wobble strength should stay fixed regardless of timing, so timing can be adjusted without changing the look.

Right now the effect computes `sway` as one plus `Hold` times a sine of `age * 40`, and multiplies the x scale of 2.3 by it. `Hold` is a duration in seconds, part of the `Rise`/`Hold`/`Fall` envelope that drives `k`. Using it as the sway amplitude mixes up two different kinds of value. Any change to how long the sprite holds at full height quietly changes how hard it wobbles. The fix is to give the sine a fixed amplitude of 0.15, which removes that coupling.

I could add a named constant next to `Rise`, `Hold` and `Fall`. But the rest of this expression already uses inline literals (2.3, 3, 40, 0.05), so a literal is consistent here. With an amplitude of 0.15 the factor stays between 0.85 and 1.15, so the x scale never reaches zero or flips sign. The y scale from `k` and the alpha logic do not change. A test should sample the x scale at several ages, check it stays within 2.3 × 0.85 and 2.3 × 1.15, and check that changing `Hold` does not alter it.